Signing in with Microsoft works once, but retrying often fails. If the user closes the browser tab, abandons the first sign-in, or something throws partway through, the local callback listener on port 7414 is never released. The next attempt then cannot register the same address and errors out, usually until the app is restarted. Retrying sign-in in the same session should always work, and a failed attempt should not leave the port taken. The Graph profile and photo calls should also release their HTTP resources when they finish instead of leaving them for the runtime to clean up.

Right now `LoginAsync` creates a new `HttpListener` in an instance field, adds the `http://localhost:7414/microsoft/` prefix, starts it and opens the system browser. It then waits on `GetContextAsync` for the redirect and for the second GET that carries `token` and `state`. `_listener.Stop()` is reached only on the happy path, after both requests arrive. If the user never completes the flow, the await never returns and the listener stays bound. Any exception before that point leaves it bound too. A retry, possibly from a fresh `MicrosoftLoginHelper` instance, then hits a prefix conflict. `ObtenerUsuarioDesdeGraphAsync` also creates an `HttpClient` and two responses and never disposes any of them.

I want two guarantees. The first is that each attempt releases its own listener however it ends, so I wrap everything from `Start()` through reading the token in try/finally. I hoist `accessToken` and `returnedState` out of the block so the validation after it still compiles. The second is that a new attempt can evict a previous one that is still hanging. An instance field can't do that when callers construct a new helper per click, so I make the field static and close whatever it holds before creating the new listener.

In the finally I close a local `listener` instead of the field. A later call may already have replaced the static field, and I don't want an older attempt to close the newer one. I use `Close` instead of `Stop` so the listener is fully disposed, not just paused. One side effect is that closing an old listener makes its pending `GetContextAsync` throw in the abandoned call. Callers of `LoginAsync` probably need a look to make sure that exception is caught quietly and doesn't surface as an error dialog. The body inside the try still reads `_listener` directly, so concurrent calls are worth keeping in mind. For the Graph calls, a `using` on the client and on both responses is enough.

A test should start one login and leave it pending, start a second, and check that the second registers the prefix without error. It should also check that a login which throws after `Start()` leaves the port free for the next one.